The compatibility tests find milestones through their own composition setup, separate from how the Upgrade program composes and orders them. The two can drift apart unnoticed. Tests should get a milestone exactly as the upgrade path does, so they exercise the same plug-ins.

Today the Packages test helper keeps a static CompositionContainer over a DirectoryCatalog for ZenteLor.Packaging.Compatibility.dll. Milestone(version) picks the export whose "Version" metadata string equals the argument. Upgrade.Program.Apply builds its own catalog and container from the same assembly name. It parses the metadata into a Version, keeps those newer than package.Version, and sorts them. That is two copies of the discovery logic. The test copy also matches on raw strings, while the host matches on parsed versions. I want one place that composes the milestones, parses their versions and orders them: a public Milestones() on Upgrade.Program.

Apply then only filters that list. The test helper selects with Single on m.version == Version.Parse(version). That drops the static container, along with the test file's usings for System.Collections.Generic and System.ComponentModel.Composition.Hosting.

The comparison is now between Version values, not strings. A missing or duplicated version still makes Single throw, which is the right failure for a test. Each call composes afresh rather than reusing a shared container, so tests get fresh milestone instances. The test project probably needs a reference to the Upgrade assembly, which I still have to check.

A test should pin down that Milestone(v) gives a milestone of the same type as the one Apply runs for v. It should also check that Milestones() comes back in ascending version order.